The test helper that drives Random Shape Fill the way the host does spells the effect's full namespaced type name in every signature. It is noisy, and new tests are planned for the dialog, the colour modes and the seed. The helper should read cleanly and name the effect the same short way those tests will, with unchanged behaviour.

Host.Props and Host.Render take the effect as jalbevio.effects.randomshapefill.RandomShapeFill even though the file imports that namespace. The long form is needed because the test code lives in namespace RandomShapeFill.Tests. Inside it, a bare RandomShapeFill probably resolves to the enclosing RandomShapeFill namespace rather than the class, so the import alone does not help. I could rename the test namespace, but that touches every test file and the project layout. A using alias, Effect, for the class is the smallest fix, and the render, dialog and colour tests can declare the same alias so the name means one thing everywhere.

With the alias in place, the plain namespace import in this file probably has nothing left to supply, so I drop it. I still need to check that nothing else here relied on it, such as an extension method. The bodies of Props and Render stay as they are. Nothing new needs pinning here. The existing render test and the new ones that call Host.Props and Host.Render with an Effect should compile and pass as before.